After the device list is reloaded into the grid, nothing is selected, so the detail cells for a device stay empty until the user clicks a row. After each reload, the first device should come up already selected, with its details filled in. An empty list should still reload cleanly.

The reload loop adds one row per device to dataGridView1 and fills in name, IP, a placeholder bitmap, type, record setting and port, leaving several columns as empty strings. It then restarts timer7 so the TH-02 listeners reopen for the new list. The grid's selection is never touched. Judging by the intended behaviour, selecting a row is what fills the detail cells, probably through a selection or click handler elsewhere in the form. That handler still needs a look. After a reload the view therefore shows nothing useful.

I want to clear any stale selection first and then select cell 0 of row 0, guarded by a Rows.Count > 0 check so an empty device table does not throw. Selecting a cell rather than setting CurrentCell keeps this simple. I should confirm that the handler really reacts to the Selected change. A test should reload with devices and expect row 0 selected with its cells populated, then reload with none and expect no exception.